The wizard test expects the generated add-in project to reference ObroVik.MSO.2005 by its bare file name. The wizard should instead point the reference at the actual library under PublicAssemblies next to the running binaries, so the project builds where it was created. The test must expect that full path.

Right now the wizard test checks the generated MyAddin.csproj for a reference entry whose Path is just "ObroVik.MSO.2005.dll", with CopyLocal and SpecificVersion both False. A bare file name gives MSBuild nothing to resolve against, because the project folder only gets the OfficePIAs copies. The reference should carry the full location of the library. That is the PublicAssemblies folder under the application base directory, which is the same place a Visual Studio install keeps its public assemblies.

In the test I build the expected path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "PublicAssemblies", "ObroVik.MSO.2005.dll"). It must use the same base directory the wizard code reads, so the separators and any trailing slash come out the same. The rest of the reference attributes stay as they are. The wizard's own reference-writing code has to change to emit this path. The test build probably also needs to place the library under PublicAssemblies.